Every caller reaches a shared manager through Singleton<T>.NIHHHICDFMA, an accessor name that says nothing about what it returns. In BlackTransitionController, and in places such as CoinPickup, RingManager, TankFireController and PlayerController, this makes the code hard to read and search. Callers should reach the shared instance through a clearly named accessor everywhere, and behaviour should not change.

BlackTransitionController turns the UI back listener on and off through Singleton<UIManager>.NIHHHICDFMA.IsBackListnerEnable. It sets it to false in PlayBlackTransition and in ShowBlackHide, and back to true in OnTransitionFinished and in the non-callback branch of OnAlphaFinished. What the name NIHHHICDFMA means is unclear. The same accessor appears throughout the project: CoinPickup, RingManager, TankFireController and PlayerController all use it. I want one readable name, Instance, and I want it to return the same object so every call site behaves exactly as before. The control flow and the values assigned here stay the same, and only the accessor changes.

Keeping the old name and adding an alias is an option, but two names for one thing would go on confusing readers, so I'm renaming outright. That means the Singleton<T> base class has to expose Instance, and every caller in the project has to move over in the same change, or the build breaks. I still need to search for any leftover NIHHHICDFMA uses, including in files I haven't opened. Other scrambled names, such as CEPKAABJANH on BlackTexture and the "KNBEFCHDNMP" Invoke string, are outside this rename, and I'm leaving them alone. A test should confirm that the back listener is still disabled while a transition plays and re-enabled when it hides.